Several identifiers in the unit data screen are misspelled, and the same kind of typo appears elsewhere in the project. The fields lastUnitReaded and lastShopReaded use "Readed", and the local countFileDi is a truncated name for the count-file directory. These names make the code harder to read and search, and the doc comments repeat the wrong spelling. I want them to read lastUnitRead, lastShopRead and countFileDir, in the comments too. Behaviour must not change: the same folders are scanned, and the same caching condition applies.

The class keeps two private string fields, lastUnitReaded and lastShopReaded, that record the unit id and shop name of the last disk scan in ReadUnitData. They serve two purposes. First, they are a cache key: the scan is skipped unless the unit id or shop name differs, or forceRead is passed. Second, the other method that builds the count-file path later reads lastShopReaded. Both methods also use a local named countFileDi. It is built from generals.FilesDirectory, then the shop name, then the unit name, and it is passed to Directory.Exists, Directory.GetDirectories and Path.Combine.

None of this is wrong in behaviour. The problem is naming only. "Readed" is not a word, and "Di" is a cut-off "Dir", so a reader has to guess what is meant. Searching for "countFileDir" finds nothing today. The doc comment above the fields and the comment in the second method repeat the misspelling, so they have to change as well. Otherwise they would name fields that no longer exist.

I am doing a plain rename and not a wider restructure. The code does suggest one: the directory-scanning loop appears twice, once in ReadUnitData and once in the later method. Pulling it into a helper is tempting, but that would mix a behaviour-sensitive refactor into what should be a spelling fix. The two copies also differ. The later one takes its shop from lastShopRead rather than from the current selection, and I don't want to blur that distinction here. Fixing the misspellings in the other files of this batch belongs to the same cleanup. Those are isInitalizing, weekDayLenght, strVaribleA/B, intVarialbeType and userNAme.

The things to get exactly right are every assignment site of the two fields. ReadUnitData sets them to unitId and shopName when it scans. The no-data branch resets both to empty strings. If I miss any one of these, either the build breaks or a stale cache key survives. Because the fields are private, the compiler will catch any reference I miss, as long as nothing reaches them through reflection or designer code. That still needs a quick search, though it is probably fine. The local countFileDi is method-scoped in both places, so renaming it inside each method has no effect outside that method.

The semantics stay as they are. The condition remains a mismatch on unit, a mismatch on shop, or forceRead. The path is still composed from FilesDirectory, then the shop, then the unit. Path.Combine(countFileDir, dirs[i]) still returns dirs[i] unchanged, because GetDirectories returns full paths; the existing comment says exactly that. The Spanish comments about reading available files stay as they are; translating them is out of scope.

A test should pin down the behaviour that could break silently. After a first ReadUnitData for a given shop and unit, a second call with the same values and forceRead false should not rescan. Changing the shop or passing forceRead should rescan and refresh MarkDays. The no-data path should clear the key so the next call scans. A second check should confirm that the path-building method resolves the folder from the last shop read, exactly as before.